In the Shoot_Player7 shooter, the field holding the fixed offset that bullets are spawned at above the ship is called `a1`. That name says nothing about its purpose. It should read clearly, and consistently with the other player shooters, without changing where bullets appear.

Shoot_Player7 keeps a `Vector3 a1` of (0, 0.5f, 0). Fire1 adds it to `transform.position` when it spawns `dan1` from `ObjectPool`. The value is the spawn offset above the ship, but a reader has to trace its use to learn that. The sibling shooters are being brought in line. Shoot_Player1_1's `b` becomes `spawnOffset`, and Shoot_Player4's `Group` parameter `cc` becomes `spawnOffset` too. I use the same name here so all the scripts describe the same idea the same way.

This is a pure rename. The value stays 0.5f and the field stays private by default, so no serialized inspector data depends on it. I keep it a plain field rather than making it a shared constant, because each ship uses a different height (0.3f in Player1_1). Other methods in this class that use `a1` probably need the same update, and the compiler will flag any I miss. No behaviour changes. A check only needs to confirm that bullets still spawn 0.5 units above the ship.